On a second start the same day, the catalogues are read back from the day's XML files, but the SAT tax-rate tables do not come back as they were written. The reader treats the rate percentage as a whole number and the tax object as a flag, while the database gives a rate and a code. Those tables should round-trip like every other catalogue. The test that compares written and re-read row counts should then cover them too, instead of leaving them out.

Right now OtroIngresoDelDiaLeeLosCatalogosEscritos builds a "table:rowcount" summary, through the Cuenta lambda, for every table that has a matching XML file under Application.StartupPath. It skips any table whose name starts with "Imp", and the doc comment explains why. LeerXMLyLlenarDataSet reads the tax percentage as a whole number and the tax object as a flag. The database supplies a rate and a code, so those tables don't read back faithfully and were left out of the comparison. Once the reader keeps the database's types for those columns, the exclusion only hides a regression, so I drop the StartsWith("Imp") filter and the comment's caveat.

The reader change itself lives in the XML module, probably where the column types for those tables are declared. That part still needs a look: I need to confirm that rates like fractional percentages and the code strings survive without truncation. The test then pins down that every table written on the first start, tax tables included, reappears with the same row count on the second start. Row counts alone won't catch a wrong value, though. Checking one rate value could be worth adding later.